Whenever cboFAFiles is changed to any entry other than the first, the folder action combo is reset to its second entry. A folder choice the user already made at index 2 or higher is silently thrown away. Changing the files action should keep that folder choice and only lift it off 0.

Today cboFAFiles_SelectedIndexChanged handles two cases. When index 0 is picked, it forces cboFAFolders to 0 and the other-files action to 1, and locks both. For any other index it sets cboFAFolders.SelectedIndex to 1 and re-enables both combos. That second branch is the problem. It discards a folder action at index 2 or higher every time the files action changes, even between two non-zero choices. Apart from unlocking both combos, the only thing that branch actually needs to do is move the folder combo off 0, because 0 goes with the locked mode.

I'll replace the fixed assignment with Math.Max of the current folder index and 1. That keeps 2 and above, raises 0 (and -1, if nothing is selected) to 1, and leaves 1 as it is. A plain "if the index is 0" test would miss the -1 case, so Math.Max is the better choice. I'll update the comment so it describes this behaviour.

A test should check that a non-zero files choice keeps a folder index of 2 or more, turns a folder index of 0 into 1, and still enables both combos.